When a scaled component's bound is dragged, the adjacent function component to its left may be resized to follow it. If the move is then rejected or rolled back, the left neighbour should return exactly to its previous end point. Today the remembered left neighbour and its old end can disagree with the one actually resized. The restore can then leave the graph inconsistent.

Right now, in ParentGraphPresenter, leftFunction and leftOldEnd are filled in before the adjacency check. The code asks the model for the component of segment2.LeftSegmentAdapter's segment via GetComponentBySegementId, casts it to IFunctionComponent, and stores its EndPosition. The block that really adjusts the neighbour then works on myFunction and takes its own oldPosition. That gives two separate lookups of "the left function". They are probably meant to match, but nothing enforces it. If the block never touches a function, leftFunction can still be non-null, and any later use of it would act on a component that was never resized.

I want the remembered values to come from the place where the resize happens. So I start both at null and assign leftFunction = myFunction and leftOldEnd = oldPosition inside that block, right where the old end point is captured. I drop the extra model lookup rather than try to keep it in step with the other one. The edge cases: with no left adjacent segment, or a non-function neighbour, both stay null and there is nothing to restore. A test should drag a bound, force the move to be rejected, and check that the left neighbour's EndPosition equals its value from before the drag.